Gameplay scripts reach shared singletons through a static holder with cryptic short names: `_S.PL` for the player, `_S.LVLS` for levels, `_S.IC` for instance content, `_S.NUI` for the menu UI. Anyone new to the code has to look these up before a script makes sense, and the dirt-trail script behind the hero bike is one of many that read this way. The wanted outcome is that scripts across the project reach these singletons through a clearly named global state with readable members. The move should not change behaviour: the trail should spawn, bend and follow the bike exactly as it does now.

In `bike_dirt.LateUpdate` the script first checks that `_S.PL` and its `HeroBikeT` exist. It then reads `Hero_bike.drift_hold` and `cur_speed_UP` to decide whether to turn on `new_pow`. It reads `cur_movement_angle` to lerp `cur_y` and bend the tails by `delt`, and it reads `wheels[0].GO.transform.position` to place the trail. All of it goes through `_S.PL`. The logic itself is fine; the problem is only that `_S.PL` tells a reader nothing. The same accessor pattern runs through `mt09_general`, `angar`, `bomb_drop_place` and probably many more scripts.

I'm going with a straight rename at each call site to `GameState.Player`, keeping every member name (`HeroBikeT`, `Hero_bike`, and so on) as it is. The other shorthands get the same treatment elsewhere: `LVLS` becomes `Levels`, `IC` becomes `InstanceContent`, `NUI` becomes `MenuUi`. I'm leaving some names alone, such as `POOL` and `cam_root`. A thinner option would be to keep `_S` as an alias that forwards to the new names, but then both spellings would live side by side and the confusion would stay. So I replace every use, and each touched file has to compile against the renamed members. I still need to check that `GameState` exposes each of these with the same type and the same lifetime, so that the null checks still hold. Above all, the `GameState.Player && GameState.Player.HeroBikeT` guard has to short-circuit the same way while the player has not spawned yet.

This is a pure rename, so there is little to test beyond the build succeeding. A play check is still worth doing. Drifting or riding upward should start the trail only once `clear` is at or below 0.5. The tails should bend with the heading lag. The trail should track the front wheel. A scene with no hero bike should run without null reference errors.